When a quest's behaviour completes one step and starts the next, the game raises only a generic quest-updated event. Nothing signals that the quest has moved on to its next step. The UI, notifications and tests cannot tell a step transition from any other update. A quest that advances should announce the step change exactly once, naming the step just completed and the new step.

Today UpdateQuestProcessor looks up the quest by GUID and runs each pushed QuestInstruction on it. It then notifies EventQuestUpdated. That event carries the quest but nothing about which step changed, so listeners would have to diff step states themselves. I want a dedicated step-changed event, raised from the one place where all of an order's instructions are applied together. One order can carry several instructions, for example "complete First" and "start Second", so I need to compare state across the whole batch rather than per instruction.

I plan to record the index of the first InProgress step before the loop and again after it. I also take the last Completed step afterwards. If the in-progress index moved, is valid, and some step is completed, I raise the event from the last completed step to the new one, and I do it before the existing EventQuestUpdated. Some cases should not fire: the very first step starting with nothing completed, and a quest finishing with no step in progress. The event type and its LastCompletedStep and NewStep fields still need adding. The test should run a two-step quest through to EventQuestComplete and assert that a single event is raised, with indices 0 and 1. That also covers the edge case where the behaviour tree's actions arrive in separate orders.